The withdrawal program PlusWycofanie_ZM_ODP_MILARO builds its lookup keys for the event definitions (DefZdarzMPK) and the key-change work table (ROB_Zmiana_Klucza) with the KRST classification code treated as a decimal. The code is a whole-number key, and the year and month beside it are already set as integers. As a result, the withdrawal of a transferred change of write-off, and the new tests around it, do not line up cleanly with those tables. The keys should carry KRST as a whole number, so the withdrawal finds the right rows for an asset's classification.

In this program, several range and key blocks are filled just before a lookup. The reset of the DefDodZdarzMPK range sets Rok, Mies, KRST and NrInw to zero or empty. Three near-identical blocks fill the ROB_Zmiana_Klucza link from the operation's year and month (tableAMDokOperLink15), the INFODOK row's KRST and NrInw (tableINFODOKLink111), and the component number. Each cast matches its target: Rok and Miesiac take int, NrInw takes string, NrCzSkl takes int. KRST is the exception, cast to decimal in all four places.

The cause is probably a type mismatch with the target field. The new tests write the card's KRST as the plain integer 491, and elsewhere KRST behaves as a classification code, not an amount. I infer that the KRST member of these key structures is integer-typed. If so, assigning a decimal either fails to build or relies on a conversion nobody intended. The new Przekazywanie and defkontrozkoszDefKont_MPK classes sit in the same namespace, and the tests reference the whole program, so the program has to build and behave before those tests can run.

I'll change the cast target to int in all four places and leave the source expressions alone. The other approach would be to widen the key field to decimal, but that means altering a shared table definition that other code probably relies on. It would also clash with treating KRST as a code. Matching the cast to the field keeps this change local and consistent with how Rok and Mies are already handled in these same blocks.

The edge case is the source value. If tableINFODOKLink111.KRST is held as a decimal, an explicit int cast truncates any fraction. Classification codes are whole numbers, so nothing should be lost, but it is worth confirming the INFODOK column's type. In the reset case, zero stays zero. I also still need to check for any other KRST assignments in this program, or in the new Przekazywanie and its split task, that use decimal in the same way, so the key types agree everywhere the former key is rebuilt.

A test should run the withdrawal for a card with KRST 491 and an operation whose INFODOK row carries the same code. It should then assert two things. First, the ROB_Zmiana_Klucza rows and the DefZdarzMPK definitions for that year, month, KRST and NrInw are found and used. Second, the restored card and the cost-centre split reflect the former settings and amounts. Because each test table is a separate source set with SetSource, the test can check these rows directly without touching shared data.